When the settings form opens with wet-bulb temperature chosen as the alternative humidity input, the stored relative humidity values are converted to wet-bulb temperatures without the stored altitude. At any non-default altitude the shown values are off. They should match the stored altitude, so users see and re-save correct humidity data.

The loading code converts each stored relative humidity with HoleAlternativeFeuchte, together with its own stored dry-bulb temperature, when the unit system's AlternativeHumidityInputType is WetBulbTemperature. The wet-bulb result depends on air pressure and so on altitude. The altitude, though, is written to txtLevel only later, after the maximum pressure drop and before the price factor. The conversion probably takes its altitude from txtLevel, so it runs against whatever the box held before loading. Relative humidity mode needs no conversion and is not affected.

The smallest fix is to fill txtLevel from AllgemeineParameter.Einstellungen.Level before the conversions and drop the later assignment. I'll also extend the comment so nobody moves it back. I could instead pass the stored level into HoleAlternativeFeuchte, just as the dry-bulb value is passed. That would change its signature, and other callers still need a look. I must also check whether setting txtLevel.Value fires a change handler that touches the humidity boxes before they are filled. A test should store a non-zero level, open the form in wet-bulb mode, and check the winter and summer values against a conversion at that altitude.